When IFC import runs with "import as project" enabled, each building storey gets its own new drawing. After the storey is imported, the storey drawing stays the active document while it is being attached back to the parent drawing. The attach step should run with the original parent drawing active again, so the storey lands in the correct drawing.

Today, for an OpBuildingStorey with IFC_ImportAsProject set, the code calls DocumentCollectionExtension.Add with the validator's template path to create storeyDocument. Creating a document that way probably makes it the MdiActiveDocument, and the storey's contents are then built into it. At the end, AttachStoreyDrawing is called with the storey, storeyDocument and parentDrawingContainer. Nothing switches the active document back first, so the attach step probably runs against the storey drawing instead of the parent drawing. I plan to record AcadApplication.DocumentManager.MdiActiveDocument before the storey document is created. Just before attaching, I set the active document back to that saved parent.

An alternative is to pass the parent document into AttachStoreyDrawing explicitly. That would still leave the session focused on the wrong drawing, and any code inside that uses the active document would still be wrong. Restoring the active document is simpler and keeps callers consistent. I capture the parent before the storey check, which does no harm when no storey document is created. Nested containers recurse through this path, so each level that creates a storey document restores its own parent. AttachStoreyDrawing itself still needs a look to confirm it relies on the active document. A test should import a multi-storey IFC as a project and check that each storey reference is attached in the parent drawing, with the parent active afterwards.